Three things in the `Reflectior` helpers misbehave.

First, reading a nested static property path such as "Kind.Length" on a type fails. Only the first segment is static; the rest are instance members of the returned value.

Second, looking up a generic method that has a single overload, such as `Enumerable.Cast` with a type argument, returns the open definition. That result cannot be invoked.

Third, `FindDerivedTypes` caches results by base type only. A search over one assembly can therefore return stale results from a search over a different assembly set.

The property walker reuses the same binding flags for every segment. When the caller starts from a `Type`, those flags include `Static`. After the first hop, though, the source is an ordinary object, such as the string returned by `Kind`. The static lookup of `Length` then fails. So inside the loop, once I move to the result's type, I clear `Static` and add `Instance`.

In `GetMethod`, the multi-overload branch probably already closes generic definitions over the requested generics. The single-candidate shortcut just takes `methods[0]` and returns it. I add the same `MakeGenericMethod` call there, guarded by `IsGenericMethodDefinition` and non-null generics. Without that guard, non-generic methods would break.

The derived-type cache is keyed by `Type`, yet the lookup depends on which assemblies are scanned. I change the key to a string made of the joined assembly manifest module names, "|", and the base type's full name. This is simpler than a composite key with custom equality, and it matches the dictionary exposed through `Cacher`. The stored dictionary type changes as well. The cached entry lives a day, so the string key must be deterministic; the `Join` order follows the order of the incoming assemblies.

The tests should pin down three things:
- "Kind.Length" on `typeof(Owner)` yields 5.
- `Cast<int>` resolves and invokes to {1, 2}.
- `FindDerivedTypes` on the library assembly for `IShape` is empty, even when asked next to the test-assembly query that finds `Square`.